The notes test only checks that the note entries appear in the list. It never opens an entry. A note whose detail shows an empty answer, or a raw "NOTES_…" text key, would pass unnoticed. The test should open an entry and confirm that a real answer is displayed.

Right now the test opens NotesModal and asserts that two NotesNode entries exist, found by their localized titles NOTES_ELEMENT_1 and NOTES_ELEMENT_2. That proves the list renders. It says nothing about the content behind an entry. If the answer text in the detail is missing, or the localization lookup fails and falls back to the key, players see a blank or a "NOTES_…" string and the test still passes.

So I'll click the first node, wait for NotesDetailModal with RunUntilOpen, and read its shown "answer" field. The assertion rejects both an empty string and anything starting with "NOTES_", which is probably the untranslated-key form. I'll pass the answer as the failure message so a bad value is visible in the output. One entry is enough to exercise the click-to-detail path. I need to check that the detail modal doesn't stay open and get in the way of the following Clear(user, 3, 3) steps.